The CRC helpers in the SMS500 communication code are harder to read than they should be. The CCITT polynomial is written as the decimal 4129 instead of the usual 0x1021, and the nibble-table CRC routine copies its polynomial parameter into a redundant local and uses a needless cast. The code should read cleanly with no change in the checksums it produces.

CRC_16_CCITT declares its polynomial as the decimal constant 4129. Its own doc comment leads with decimal too, giving 0x1021 only in parentheses, while polynomials like this are normally quoted in hex. Writing it as 0x1021 is the same value, so the table and every checksum stay the same. It also lets a reader check it against the standard CCITT definition at a glance. The doc comment's check values, 0x29B1 for "123456789" and 0xFFFF for empty input, still hold, and I'll keep them as the regression test for this class.

In the nibble-table routine further down, `polynom` is copied into a local `poly` that is only read inside the table-building loop. I'll drop the copy and XOR with `polynom` directly. The `(uint)` cast on `csr & 1` also goes, since `csr` is already a uint. Neither edit changes behaviour, so any existing known-answer test for that routine should pass unchanged. If no such test exists, I should add one that fixes the output for a chosen polynomial and input.